A measurement layer loses or mangles state in several everyday operations. Exporting and re-importing a layer, or cloning it, resets its stage position to zero. Assigning a new list of measurement points to an aligned layer fails or leaves stale points when the new list has a different length than before. Replacing the font format stacks change handlers and crashes on null. Changing whether the layer can rotate does not notify CanRotateChanged listeners, and clone progress never reaches 100. All of these should behave correctly so that layers survive round trips and the UI stays in sync.

The constructor unconditionally assigns StagePosition a zeroed Position, right after the other fields are set up. Any path that builds a layer through this constructor, which probably includes Import and Copy, therefore throws away whatever stage position was there. I only want the zero default when the incoming stagePosition equals Position.Empty, so a real position passes through. Clone progress has a similar slip: CloneProgressChanged is raised with 0 both before and after Copy. The second call should report 100. The count stays at two events, which the existing test already expects.

The measurement points setter backs transforms out by inverting the aggregated TransformHistory. It then writes into originalPoints[i] by index. If the new list is longer than the old originalPoints, that indexer runs past the end and throws. If it is shorter, the extra old entries linger and still count. I could resize the list in place, but it is simpler and clearer to rebuild originalPoints as a fresh list and add one transformed point per measurement point. The lengths then always match.

The font format wiring subscribes an anonymous lambda, both in the constructor and in the FontFormat setter. A lambda can't be unsubscribed, so each reassignment leaves the old FontFormat still forwarding "FontFormat:" notifications into this layer. The setter also dereferences value without a null check. I'll move the forwarding into a private named handler. The setter will detach it from the old instance before swapping and attach it only when the new one is non-null. The sibling layer class with the same lambda pattern gets the same treatment. In the CanRotate setter, only OnPropertyChanged("CanRotate") fires. Anything listening on CanRotateChanged gets nothing, so I'll raise it with EventArgs.Empty alongside the property notification. I still need to check where that event is declared and who subscribes.

For tests, the existing alignment test in MeasurementLayerTests is the natural place. I'll give the layer a non-zero StagePosition before the round trip. Then I'll assert that the imported copy keeps X and the clone keeps Y. I'll also assign three points where two existed before and check the third point's X after clearing TransformHistory. Asserting that the progress values are 0 then 100 would pin the clone fix more tightly than the count alone. Font-format reassignment and the null case deserve a check that notifications stop coming from the old instance.